The options panel checks whether the game is on the main menu through `Master.GameState.MainMenu`. That name no longer matches how the game-state enum is exposed on `Master`, so the panel no longer compiles. The quality control should still appear only on the main menu.

OptionsPanel has two places that decide whether the quality setting can be changed: one where the panel is first laid out, and one where it is refreshed after music toggling and the back button text are set. Both compare `Master.activeGameState` against `Master.GameState.MainMenu`. When that matches, the "Quality Setting:" text is shown and `qualityBtn` is unhidden. Otherwise, per the comment, a smaller hint is shown instead. The enum on `Master` is now referred to as `Master.State`, and its main-menu member is `MainMenuState`. The old reference is therefore probably broken, and the fix is to point both checks at the new member.

I'm not adding a helper such as an "is main menu" method, because two direct comparisons don't justify one, and I'm leaving the show/hide logic alone. Other files are being renamed in the same sweep. Any remaining uses of `Master.GameState.MainMenu` elsewhere still need a search. A test should open options from the main menu and confirm the button is visible, then open them in another state and confirm the hint appears.